The public constant that names the seismic load design-assumption property ("F_SeismicLoad") has a misspelled identifier, "Seimic". It also gives no hint that it feeds the VSP seismic factor. Please give it a correctly spelled name that states its purpose, so callers can find it and read it easily. The property string itself must not change.

Today the class exposes `DesignAssumptionSeimicLoadPropertyName` with the value "F_SeismicLoad". The only use I can point to is the lookup that fills `vspSeismicFactor`. That lookup calls `GetDesignAssumptionProperty` on `designAssumption.PropertyList` and uses the property's `Value` when a match is found, otherwise it keeps 0.0. The identifier has the typo "Seimic" and does not mention VSP, unlike how the factor is used. I'll rename it to `DesignAssumptionVspSeismicLoadPropertyName` and update that lookup. The string value stays exactly "F_SeismicLoad", because `GetDesignAssumptionProperty` does an exact, case-sensitive match, and any change to the string would silently drop the factor to 0.0.

The constant is public, so other code or consumers may still reference the old name. I need to search the solution for it. If outside callers exist, I can leave an `[Obsolete]` alias instead of breaking them. I'll leave the local variable `VspSesmicDAProperty` alone for now, even though it has a similar misspelling. A test should check that the renamed constant still equals "F_SeismicLoad" and that a design assumption with that property still yields its value as the VSP seismic factor.